Trim tools in the CAM modificators currently have no way of acting on the moves inside a group, so a toolpath can't be cut back where the tools say. Each trim tool should be applied to the group's moves, and sub-groups should be handled the same way. The pieces the tools keep must be rejoined with proper connection moves so the path stays continuous and can be run.

The modificator holds a set of TrimTools and a connection move builder (m_ConnMoveBuilder), but nothing passes a group's moves through those tools. A trim tool takes a list of moves and returns pieces. That means I have to split a group into runs of consecutive ACAMMove elements. Any non-move node, including a sub-group, ends a run, because trimming across a sub-group boundary would mix moves from different frames and owners. So I walk group.GetElements<ACAMNode>(false, true), collect moves, flush the run at each non-move, and recurse into a CAMGroup. Recursing where the sub-group stands keeps the order intact, and I thread a ref "con" through so the caller knows the last move kept.

For each run I apply every tool in turn, using SelectMany over the current pieces and dropping empty pieces. Between consecutive pieces of the same group I add connection moves from BuildPathConnectionFromLocalMoves in the group's GlobalFrame, then swap the run for the result using group.Replace. Edge cases: an empty run returns at once. If the tools drop everything, the run is replaced with nothing and con stays as it was. No connection goes before the first piece, because bridging between groups is the setup's UpdateConnectionMoves job. A test should check a run cut into two pieces gets a connection between them, a run trimmed to nothing leaves con unchanged, and moves in sub-groups are trimmed without merging across the boundary.